The goods-code (KPN) picker doesn't keep up when the user moves down or up the nomenclature levels. Its lists keep showing old rows because they are never told the current parent changed. Each navigation should refresh both the breadcrumb and the children lists.

Today Navigate empties HeadHierarchy and Children with Clear, then fills them again with Add and AddRange. Those calls probably change the collections without raising ListUpdated, so the grids bound to them keep stale rows. I can't swap in new list instances, because the list descriptors are built around manager.Children and the class comment says both lists are kept and refilled. So I keep the same instances. I assemble the new content in temporary OrmEntity<T> collections: the ancestors plus head for the hierarchy, and GetChildren(head) for the children. Then I hand each one to FillFrom, which presumably replaces the contents and notifies the listeners once. That is cleaner than raising events by hand after each Clear or Add, and it avoids a separate signal for every step.

When head is null, the hierarchy stays empty and Children gets the top level. I'll update the class comment to say that refilling tells the lists.

A test should subscribe to Children.ListUpdated and call Navigate three times: from the root, then into the first child, then into its first child. It should then check that the count equals the number of navigations. It should also check that HeadHierarchy and Children hold the expected codes in order.